The fractal window tests open every child on a tiny 64 by 64 canvas. At that size a few pixels span a large part of the complex plane, so the checks on interior pixels, zoom boxes and recentring say little about how the window behaves at a usable size. The tests should run on a larger canvas, with each check keeping its meaning: same zoom factors, same recentring, same per-pixel precision limit. The snapshot test should also be narrowed so that one render with snapshots on writes exactly one PNG the size of the canvas.

Today the shared `Open` helper sets `FixedWidth` and `FixedHeight` to 64, shows the main form and hands the child to `NewFractal`. Every geometric assertion in the fixture is written in pixels of that 64-pixel canvas: the cardioid probe at column 28, row 32, the outside probe at 62, 1, drag boxes from 16 to 48, the middle drag from 0 to 32, and a precision test that sets the view span to 64 times 1e-17. I want the canvas at 160 by 160. That means all of these numbers have to move together, or the tests start asserting something other than what their names say.

The way I keep them honest is to scale by proportion, not pick new points by eye. The view stays -2..2 both ways, so on 160 pixels each pixel is 0.025 wide. For the interior probe I take column 72 and row 80. By pixel centres that is about -0.19 on the real axis and about -0.01 on the imaginary axis, well inside the main cardioid, so it must stay black. The outside probe moves to 158, 1, near the top-right corner, far outside the set. I'll update the comment to state the new coordinates, because a stale comment quoting 64 pixels would mislead whoever touches this next.

The drag tests depend only on fractions of the canvas. Sixteen to forty-eight of 64 is a quarter to three quarters, and on 160 that becomes 40 to 120. So the left drag still lands on -1..1 and the right drag still widens to -3..3. The middle drag from 0 to 32 covered the top-left half-box. On 160 that is 0 to 80, so the box centre is still (-1, 1) and the expected -3..1 bounds do not change. I'd rather keep these expected values fixed and move only the pixels, so the assertions keep checking the zoom arithmetic and not my recalculation.

The precision-limit test needs the same care. It sets a span of canvas width times 1e-17 so that each pixel is 1e-17 wide, below what the zoom should accept. If I left the 64 in place on a 160-pixel canvas, the per-pixel step would shrink further, and the refusal would be tested at a different margin than intended. I'll write 160 in both the real and imaginary spans and use the scaled drag box, so the per-pixel step stays exactly 1e-17 and the test keeps pinning the threshold it was meant to pin.

The snapshot test currently renders twice and expects two files in the author's folder. I'm narrowing it to one render and one file. Its real claim is that a render with `SaveSnapshots` on writes a PNG the same size as `Canvas`. A second render mostly adds reliance on how successive frames are named and kept, and I would rather not assert that here. The name changes from "each frame" to "the frame" to match. The folder is still keyed by a fresh GUID author, so leftover files from other runs cannot affect the count.

Other test files are being adjusted alongside this: the Lyapunov mask and settings checkbox checks in the tool window tests, and Julia-related image viewer tests. I should still look at whether any of them lean on the 64-pixel size through `Open`, or through their own pixel assumptions such as the canvas-centre colour check. The tests should end up proving the same four things as before at the larger size: interior black and exterior not, zoom in by a factor of two and out by a factor of one and a half, recentre with the span kept, and refusal past 1e-17 per pixel.